The update manager no longer builds against the shared update-status and release-channel enums, whose member names have changed throughout the app. Every status it reports (checking, found, failed, cancelled, reboot needed, finished, nothing to do) needs to map onto the current set of statuses so the UI keeps showing the right state. "No update needed" and "update succeeded" should be told apart instead of sharing one status. When the user's release channel can't be converted to a release stream, updates should fall back to the stable channel, and the log line should name that channel.

Today the UpdateManager reports progress through a set of protected callbacks. OnCheckingForUpdates, OnUpdatesFound, OnNoUpdateRequired, OnUpdatedSuccessfully, OnRebootNeededBeforeUpdate, OnUpdateFailed, OnFailureReport and OnUpdateCancelled each call OnUpdateStatusChanged with a progress of 1 and a status, then raise the matching event. The statuses are Checking, UpdatesFound, UpdatedComplete, UpdateNeedsReboot, UpdateFailed and UserCancelled. Separately, the release-stream lookup starts from ReleaseChannelEx.ToReleaseStream(ReleaseChannel.Unknown) as a fallback. It then tries releaseChannel.ToReleaseStream() and logs that it is using Unknown if that conversion throws.

The trouble is that the enums these names come from have moved on. The updater and the migration code elsewhere already use names like DownloadUpdatePackage, CleaningUp, RollingBack, ReleaseChannel.Stable and ReleaseChannel.Beta, so the old member names here probably no longer exist. This class needs to pick, for each callback, the status in the current set that means the same thing to the UI. It should not keep private aliases or a translation layer, because the rest of the codebase is moving straight to the shared names.

Most of the mapping is direct. Checking becomes ConnectingToServer, UpdateNeedsReboot becomes RebootNeededFirst, UserCancelled becomes Cancelled, and both failure paths (OnUpdateFailed and OnFailureReport) report UpdateError. Two cases need a judgement call. In the old code, "no update required" and "updated successfully" both reported UpdatedComplete, so the UI couldn't tell them apart. Now OnNoUpdateRequired reports AlreadyUpTodate, and OnUpdatedSuccessfully reports Restarting, since a finished update leads into the app restart. For OnUpdatesFound I use DownloadUpdatePackage, because finding an update leads straight into the download. The updater also reports that status from its download step, so the UI will see it once from here and then with percentages during the download. That seems acceptable, but the UI handling of repeated statuses probably deserves a look.

For the release channel, I change the fallback from Unknown to Stable. Unknown may no longer be a member, and a fallback that itself can't map to a real stream would defeat its purpose. Stable is also what the migration code uses as the default for anything that isn't beta or staging. The log message in the catch block should name the same channel the code actually falls back to, so I update both in step. The initial value is still computed before the try, so if ToReleaseStream on Stable were ever to throw, it would escape the try/catch. That is the same exposure the old code had with Unknown.

Nothing else about the callbacks changes. The progress value stays 1, the events are raised in the same order after the status update, and OnCheckingForUpdates is still non-virtual. Any subscriber elsewhere that switches on the old status names, such as UI code or IPC consumers, will need the same renames. I still need to check those across the project.

A test should pin down the status each callback emits, especially that OnNoUpdateRequired and OnUpdatedSuccessfully now report different statuses. It should also check that both failure callbacks report UpdateError. Finally, it should cover a channel whose conversion throws and confirm the resulting stream equals the one for ReleaseChannel.Stable.